The activation import and the subscription reader in cScript look for their files in the host's licence folder, which is not where the rest of the application keeps them. Also, several private fields for the subscription navigator and device lists hold their own copies, so they never see the data other parts load. Both files should be read and written in the application's data folders, and those names should reflect the shared state.

Right now `Subs`, `Devices` and `m_devices` are plain private fields. The rest of the class loads its data into `m_SubNavigator`, `_activatedDevices` and `ActivatedDevice_List_Latest`, so these fields probably stay Nothing or go stale. Rather than copy values across at each load, I will make them read-only properties that return the shared members. Every reader then sees one source of truth. Because they become read-only, any remaining assignment to them in cScript's other files will no longer compile, and each one has to be pointed at the backing member instead. That needs a look across the partial class.

Both paths are currently built from `Globals.Host.GetLicensePath`. The import target moves to `QuoApplication.AppDataFolder` plus `\BRARIRIO\QuoExchange\`, keeping `CleanName()` and `Extension`. The subscription source moves to `AppP.DataFolder` with a `.subscription.xml` name. These members are late-bound on the host, so a missing member only fails at run time. I also need to check whether the QuoExchange folder exists before the backup step, since the import stops when the backup cannot be made. A file still sitting under the old `.sub` name will now hit the quick exit and leave `m_bSubscribed` False, so how to handle existing files needs deciding. Tests should pin down both resolved paths and show that `Devices` and `m_devices` return the same lists the loaders fill.